The option dialog in lantatia has two problems. First, the separator box for replacement markers still accepts '[' and ']' from the keyboard. The prolog and epilog boxes already refuse those characters. Second, when the dialog is closed without saving, only the marker edits are thrown away. Font choices and the three backup checkboxes keep whatever the user clicked, so reopening the dialog shows unsaved values as if they were current. The separator box should reject the same characters as its neighbours, and closing the dialog should discard every unsaved edit the same way.

Right now `SUBSTITUTION_SEPALOG` only has a `TextChanged` handler, `AddOption`. Key presses on the PROLOG and EPILOG boxes go through `ChkKeyVal`, which sets `Handled` when the typed character is in `ng_symbol`. That keeps '[' and ']' out of those boxes. The separator box skips that route, so typing a bracket gets through. The simplest fix is to hook its `KeyPress` to the existing `SUBSTITUTION_EPILOG_KeyPress` handler, which probably just calls `ChkKeyVal`, rather than writing a third handler that does the same thing. The comment on `ChkKeyVal` also needs to name all three boxes. Pasting is still not blocked, and that is unchanged.

`OptionDialog_VisibleChanged` calls `InitReplace()` when the dialog becomes hidden, so marker text goes back to its stored values. Nothing does the same for fonts or backup options. I'll extend the hidden branch to also call `ShowCurNameSize()` and `IniFontType()`. I'm guarding those with `_fontManager != null` because the font state may not be set up on every path where the dialog hides. I'll also set `CREATE_BACKUP_FILE`, `CONTAIN_DATE_IN_BACKUPFILENAME` and `CONTAIN_TIME_IN_BACKUPFILENAME` back from `myMem`. I still need to check whether those checkboxes have `CheckedChanged` handlers that write back into `myMem` or `changeOption`. If they do, resetting them here could have side effects.

A test should do three things. Type '[' or ']' into the separator box and see the character dropped. Change the font and the backup checkboxes, close without saving, reopen, and see the stored values. Repeat that with no font manager present and check that closing does not throw.